The drawing routine that paints a gradient line and an inset rounded rectangle keeps its surface in a local named `sf`. That name is cryptic and hurts readability next to the fully spelled-out names around it, such as `XColorArray`. Rename the local to something descriptive while keeping the drawing output exactly the same.

The method returns early when `Image` or `ColorArray` is null, or when `Width` or `Height` is zero. Otherwise it wraps `Image` in a `TDDrawSurface` held in the local `sf`. It builds a rounded colour array from the first four colours and draws it as a line at 0,0 across `Width`. It then fills a rounded rectangle inset by `Distance` on every side, with horizontal radius `Round` and vertical radius `Round * 5 / 6`. The only issue is the terse name `sf`. I want `Surface`, which fits the PascalCase locals already used here.

It is a pure rename inside one method, with the two call sites updated. No arguments, arithmetic or call order change, so behaviour stays identical. I should confirm that `Surface` does not shadow or clash with any member or type of that name in the class. If it would, I'd pick another name. No new test is needed. Any existing rendering test should still pass unchanged, and a successful compile is the main check.